Selecting an event in one view should select the matching event in the other synchronized views. Today the location passed between them is the event table's raw location, which probably differs by measurement orientation, so a linked view can highlight the wrong event. Selection should line up across views.

Today, when an event is selected here, I read its location with m_eventMapTbl.GetLocation, check that it is non-null and IsValid, and pass loc.Value to m_eventSync.SelectEvent. When another form reports a location, I loop over GetEventCount, compare every valid GetLocation value with the incoming location, and pick the event with the smallest absolute distance. Both directions use whatever reference the table's locations carry, so if two views measure from different ends, the same physical event probably shows up at different numbers and the nearest match is wrong. I want one shared reference. Outgoing, I will ask the table for the event's location relative to End1, with NaN meaning "no usable location". Incoming, the table will find the closest event index against that same reference.

Putting both conversions in the event map table keeps the reference rule in one place instead of repeating the nearest-search loop in every form. Those table methods still need writing and checking, and other views that sync events probably need the same move. The existing guards stay: an incoming NaN location, a call from this form, or a null m_drawer still returns early, and a result below zero still selects nothing. A test should build a table measured from the far end, select an event in one view, and check that the other view selects the same physical event. It should also check that an event with no valid location sends nothing.